A comment describing how initialization works sits inside setnatif, a method that only sets a native-mode flag. It misleads anyone reading setnatif. The explanation should live in the initialization method it describes, so readers find it where the behaviour actually happens.

Right now setnatif assigns Module1.sapi_natif and returns b, and right before that return sits a comment about Init. The comment says Init first asks the runtime for the version set through SetVersion, so SetVersion must be called first, and that with Exception off every failure returns false and leaves _inited false. None of that relates to setnatif. It describes the method that calls Module1.VEC_InitByMxAS with _forceversion and _loaddefaultiffail. So the comment is simply in the wrong place.

I am moving the same three lines, unchanged, to sit directly above the VEC_InitByMxAS call, after the local declarations of num, flag and msg. I am not rewriting the text or changing any logic, so behaviour stays identical and no test is needed. setnatif ends up as just the assignment and return. I should check that the claim about _inited and the Exception setting still matches the failure paths further down in that method.